On the Library tree options page, the "Set Maximum Shown" box for Recents does not follow the tree at all. It does not start from the count the tree itself uses, picking a value leaves the tree's list unchanged, and the choice is not saved with the tree's options. The box should show the tree's current count. Choosing a smaller one should trim the tree's recent searches right away, and the choice should be saved with the tree options.

Right now each count setter in NodeTreeSettingsViewModel (RecentsMaxCountIdx, PathsMaxCountIdx and the others) only copies its raw index into NodeTreeSettingsModel. Nothing reaches elvezoOptions.Instance.NodeTreeOption, which is the string count the tree's own Max. Shown menu sets, and nothing reaches the live NodeTreeViewModel lists. So the page and the tree disagree. I'll map the index through a fixed table matching the combo's items ("10" to "100"). I'll store the string in the matching NodeTreeOption field and call ResetMaxShownItems on the tree's list so it is trimmed at once. That is better than keeping the separate index model, which would leave two sources of truth. A negative index, which a combo reports when it has no selection, has to be ignored. Xfers may be null, so that call needs a null-conditional. The page's initial index should also be worked out from the option's count; that still needs a look outside this class.

The test should set MaxShownRSearches to "20" and fill RecentSearches with 12 items. It opens NodeTreeOptionView and checks that the first combo shows "20". Selecting index 0 should then leave 10 children. After leaving the page, rereading the options should give "10". Cleanup clears the list, restores the old value and saves.